When a light blend runs, DoLerp reports it finished as soon as the main light's intensity and colour are close to their targets. The indirect lightmap intensity is blended too, but it plays no part in that check. So the blend can be declared done while the lightmap value is still short of its target, and once done it is no longer driven. The blend should only count as finished when the indirect lightmap intensity has also reached its target.

Today DoLerp lerps colour, intensity and the indirect lightmap intensity by lerpSpeed of the remaining distance. It returns true only when the light intensity is within 0.01 of its target and the colour is within 0.01 by Vector4.Distance. The lightmap value is written through GSShaderGlobalMgr.SetIndirectLightmapIntensity but is never checked. If the lightmap target is far off while the light is already close, the caller probably stops calling DoLerp and the lightmap stays part-way. I'll add a third condition comparing GSShaderGlobalMgr.GetIndirectLightmapIntensity() with the target.

The edge case is clamping. The comment on the new check says the global manager clamps to 0..1. A target outside that range would leave the stored value stuck at the bound and never within 0.01 of the raw target, so the blend would never finish. I'll compare against Mathf.Clamp01 of the target. Comparing the local lerped value instead would avoid the read-back, but it would miss the clamp. The similar blend elsewhere, which uses mainLightIntensity and mainLightColor, has the same gap, so it gets the same condition and an updated comment. Tests should pin down three things. A blend with the light already at target but the lightmap far off does not report done. A target above 1 still completes. The existing 0.5, 0.75, 0.875 progression is unchanged.